When one XMLA SOAP web client gets a second asynchronous request while the first is still running, the second request fails, because the underlying web client is busy. Overlapping requests on a single client should each run and each raise RequestCompleted with their own user state.

Right now the XMLA SOAP client keeps a single WebClient in _webClient and sends every RequestAsync through it. A WebClient runs one operation at a time, so if a second call arrives before the first upload finishes, that WebClient probably refuses it (as I recall it throws while IsBusy), and the caller never gets a completion for the second request. I want to check IsBusy just before credentials are set up. If it is set, I make a fresh WebClient and hook UploadStringCompleted to the same RequestAsyncCompleted handler. The busy instance keeps that subscription, so it still reports back to this client. I prefer this to queuing requests or adding a lock, because requests stay concurrent and callers see no difference.

The test fires two discovers, tagged "first" and "second", back to back on one client. It collects either the user state or the error from each RequestCompleted and waits until both have arrived. It compares the results without regard to order, because completion order is not fixed. If an error is collected, the assertion fails, so a swallowed exception shows up too. I still need to check that every field RequestAsyncCompleted reads comes from the event args and not from shared client state.